Several small menu behaviours on the main trigger window are wrong. If I pick a channel as the sonar unit and it is refused at the Int/Ext check, the Sonar Unit and Kill Sonar Unit menus are switched anyway. After killing a sonar on channel 1, that channel does not get its own time back. Re Load Parameters sends nothing until the window is next activated. Closing the master test panel stops the hardware timer but leaves its button caption stale. Each should leave the screen and the box in a consistent state straight away.

In the sonar-insert handler, once clun is checked to be between 1 and 4, the code disables SonarunitToolStripMenuItem, enables KillSonarUnitStripMenuItem and pumps messages. Only after that does it ask whether the unit is internal or external. When that check refuses the channel, it shows a MsgBox and exits, but the menus have already been switched, so Kill is offered for a sonar that was never set. The fix is to move the menu switch and the two Application.DoEvents calls to after the refusal check, just before sonar_unit is assigned. Keeping the DoEvents next to the menu change still lets it be handled before any later dialog. I prefer this to switching the menus back in the refusal branch, which would duplicate code and still flash the menus.

In Case 1 of the channel setup, old_value(1) is set from unit_Timer1(1) at that point. None of the other cases I see do this. Kill Sonar probably restores from old_value, and this assignment probably replaces the value kept for channel 1 with the sonar-adjusted timer. I will drop it, but I still need to confirm where old_value is first saved for each channel.

ReLoadParmaetersToolStripMenuItem only calls make_reload. Sending seems to happen in Trig4_form_Activated, so the reload waits for the next activation. Calling that handler directly after make_reload sends the whole setup at once. When the master panel closes, hware_timer is disabled but Button16 keeps whatever caption it had, so I will reset it to "Hardware Lines".

Tests should pin down these points:
- A refused sonar choice leaves Sonar enabled and Kill disabled.
- Insert then kill on channel 1 restores time_value1.
- A reload sends the channel and master frames without any activation being raised.
- Button16 reads "Hardware Lines" after the panel closes.